The Asset class has misleading code. Its asset-creation routine names its locals as if it were creating accounts. The reset code initialises the last-modified date in a roundabout way that needs a comment to explain it. This is a readability cleanup, and behaviour should stay exactly the same.

Right now the reset block sets `_lastModifiedDate` to `new DateTime(DateTime.MinValue.Ticks)`. That value equals `DateTime.MinValue`, and a comment has to say so. Assigning `DateTime.MinValue` directly gives the same value. I'll keep a short note that it matches what the getter returns for null, since that link to the getter isn't obvious. The create routine throws if the asset already exists. It then builds `WebReference.Asset account` and `sObject[] accounts` before calling `SalesForceWebService.Service.create`. Those names are probably left over from account code and read wrongly here, so I'll rename them to `asset` and `assets`.

Neither edit changes behaviour. The stored date is the same, and the same array goes to the service. The sibling collection classes that loop over `tmp` get the same treatment and become `record`. No new test is needed. It's worth checking that an existing test still confirms that after reset the last-modified date reads as `DateTime.MinValue`.